The dashboard service no longer builds: the code that audits widget changes still calls the helper for added widgets by its old name, and that helper now goes by a different name. The call needs to follow it so dashboard widget changes keep being audit-logged as before.

ListAlteredWidgetChangesAuditData collects audit data from three helpers, one each for added, deleted and changed widgets. Each returns a tuple of audit log entries and setup data, which the method deconstructs and then merges. The added-widget call still uses ListAuditLogsForAddedWidgets. That helper has probably been renamed to GetAuditLogsForAddedWidgets while DashboardService is split into partial files. A new shared partial now holds the identity, the data access fields and the constructor. I will point the call at GetAuditLogsForAddedWidgets and keep the same arguments and the same tuple deconstruction.

I will not add a forwarding method under the old name. The ShiftService cleanup drops such thin duplicate wrappers rather than keeping them. The deleted and changed helpers keep their List names. I still need to check that no other caller uses the old added-widget name. A test should save a dashboard setup with one widget added, one removed and one altered against the original. It should check that the merged audit entries and setup data still cover all three kinds of change.